The SMTP intake tests only exercise an unlicensed relay, so every dialogue that reaches DATA is refused and nothing checks the success path. The one promise that matters to a scanner sending mail is that a 250 reply means the message is already durable: a queued row in the store and its payload on disk under the spool. Add coverage for a licensed relay answering a full dialogue and confirm the acknowledged message is really persisted. Update the class summary, which currently says no licence state is ever written.

Today every test in SmtpIntakeTests runs against a relay with no licence state under its root. The refusal at DATA is well covered, but the reply the relay gives when it does accept a message is never checked. Neither is the rule that a 250 may only be sent once the message row and payload are persisted. The class summary states this as an absolute: no licence state is ever written.

I don't want to write licence state from the test or touch licensing internals. The crash harness already provisions its scanner device and licence under a given root. So I start evmetec.dll through Installation with "__crash-harness", "smtp", the test's root and "never", and set EVMETEC_CRASH_TEST=1. I read the port from the last token of the harness's first stdout line and drive an ordinary dialogue with Dialogue: EHLO, MAIL FROM, RCPT TO, DATA, then a small body ending in the dot line. I keep only the last reply. Then I kill the whole process tree and wait for it to exit. Because the harness is killed rather than stopped cleanly, the assertions only hold if the data was made durable before the reply was sent.

The test pins three things. The reply starts with "250 2.0.0 queued as ". The id after that prefix resolves to a queue row whose State is "queued". The file id + ".eml" exists under spool/root. The class summary also changes so it names the crash harness as the one path that licenses its own root.